The game's clock is the device's own UTC clock, so anything timed against the server, such as shield expiry or scheduled shop items, drifts or can be fooled when the device clock is wrong. Once the game syncs with the server, the current time should follow the server's.

Today GetCurrentTime simply returns DateTime.UtcNow, so the "server time" is whatever the device believes. The session's sync answer now carries the server's time in milliseconds since 1970, and the game also reads times like shield expiry and last-claim times from that answer. Those only line up if the clock we compare them with agrees with the server. I keep the singleton and store an offset: at sync I convert the server stamp through DateUtils.UnixTimeStampToDateTime, subtract DateTime.UtcNow, and add that offset in GetCurrentTime. Until the first sync the offset is zero, so offline play still gets the device clock.

An offset beats storing a fixed DateTime because time keeps moving between calls, and it survives later syncs, since each sync simply replaces it. Network latency is ignored. The session's OnSync has to call this before it builds the profile. A test should set a known server stamp and check that GetCurrentTime lands near it, not near the device time.